Pressing the record button does not capture the player's voice. Each half-buffer the listener copies goes into an AudioSource that is built with `new AudioSource()`, so the copy is never kept anywhere usable. Holding the button should record the voice from the listener's chosen device and leave the last copied half-second in a clip that other code can read.

Inside the recording coroutine, MicrophoneListener reads half of its one-second looping buffer into a samples array. It then builds a fresh `new AudioSource()` and sets a clip on it. An AudioSource is a component, so creating it with `new` gives an object that is attached to nothing. That copy is never kept anywhere. As a result nothing downstream can get at the recorded audio. I will instead keep one AudioSource field, `_audio`, created lazily with `gameObject.AddComponent<AudioSource>()` the first time a half is copied. Each later half then reuses it, and RecordedAudio exposes it.

Each half still gets its own `AudioClip.Create("Recording", …)` sized to midPoint. The clip that remains after StopRecording is therefore the most recently copied half. The header comment should say so. AmigoGameFlow now calls StartRecording and StopRecording itself and moves the state on to Recording and then to Idle. The test should hold the record button while one second of voice is fed in. It then checks that the clip of RecordedAudio holds the second half of that voice. It also checks that the amigos' trigger count does not change while recording.